UI code across many menus plays system sounds by passing bare numeric IDs such as 30002 (enter), 30003 (cancel), 30004 (select) and 30006 (window) to the sound manager. These magic numbers are hard to read and easy to mistype. Calls should name the sound they mean, with no change in what plays.

In OrderTeamEdit, the info radio button's response lambda and the party-member selection handler both call PlayOneShotSE(30002) before acting. The same literal appears in seventeen other classes, such as the slot config lists, shop and garage buttons, mail and friend lists, and the policy check. Nothing says that 30002 is the enter sound except the occasional comment. A typo would still compile and quietly play the wrong sound or none.

I want named constants on SoundManager: SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1 and SE_SYS_WINDOW1. Each needs to hold exactly the old value so playback stays the same. An enum would force a change to PlayOneShotSE's signature or a cast at every call. Public constants slot straight into the existing int parameter. I'll replace every literal project-wide, not just in this file. Any test should check that each constant still equals its former number.